The screen dump lists text and images that a player cannot actually see. Our fade-outs stop at a tiny nonzero alpha instead of reaching 0, so faded elements still count as shown. The printout should list only elements visible to a real player.

The screen builder in Player walks the shown objects. It prints a TextMeshProUGUI when its color alpha is above 0, its text is non-empty and its parent has no Button. It prints an Image when its alpha is above 0 and it has a sprite. The game's fade-outs stop just above 0 rather than at 0. So an element that has faded out to the eye still passes the strict "> 0" test and shows up in the output, which makes the printout lie about what the player sees.

I'll add one named threshold, Visible, set to 0.05, and compare both alphas with ">= Visible". One constant keeps text and images consistent and records why the value isn't 0. The other checks stay unchanged. Edge cases: an alpha of exactly 0.05 counts as visible, and anything mid-fade below it is hidden. A test should fade an element to its resting alpha and confirm it drops out, and confirm that an element at full alpha is still listed.